The load test passes even when the add-in never writes its startup stamp, because an `excelplus.STAMP` left behind in the user's local app-data folder by an earlier run satisfies the check. It should prove that this load writes the stamp. The test comments should also drop their "Job N" references, since those numbers mean nothing to readers.

Today `AddinLoadedByExcelConnectsAndShowsItsMenu` clears the auth key, creates an `AddinHost`, and then checks that `excelplus.STAMP` exists under `Application.LocalUserAppDataPath`. That folder persists between runs and between tests on the same machine. Once any load has written the stamp, the assertion is always true, so it cannot catch a load that skips writing it. The fix is to delete the stamp before the host starts. `File.Delete` does not throw when the file is missing, so a clean machine is fine. I compute the path once into a local and reuse it in the assertion, which keeps setup and check pointing at the same file.

I could also delete the stamp after the test instead. Cleaning up beforehand is more robust, though, because a crashed earlier run cannot leave a stale file behind. Other tests may depend on the stamp being present, which still needs a look. Separately, I am removing the "Job 10" wording from this summary. The same kind of "Job N" prefixes go from the summaries in the other test classes so they describe the behaviour plainly.